A static list queues picture view handles for deferred freeing. It is touched by the dispose path, which the finalizer can run on its own thread, and by the drain that runs when a new instance is created. Nothing guards it. Concurrent access can corrupt the list or free a handle twice. Access to it must be serialized.

Today `deleteList` is a static List of handles. The dispose routine adds `mpct` to it when `nPctDisposed` is false and `mpct` is nonzero. The drain loop, reached on instance creation, repeatedly takes element 0, calls `PctView.FreePctView` on it and removes it. The existing comment already admits there is no lock even though the finalizer can call the dispose path from another thread. List<T> is not thread-safe. An Add racing the drain's Remove can corrupt the list's internal state. Two drains running together can both read the same element 0 and free that handle twice.

I'll lock on `deleteList` itself around the drain loop and around the Add. It is a static object that is probably never reassigned, and both sides already reference it. A concurrent collection would also work, but the drain's read-free-remove sequence has to be atomic, and a lock gives that with the least change. The `nPctDisposed` flag stays outside the lock because it is per-instance state. The free call happens while the lock is held. That is acceptable as long as `FreePctView` does not re-enter this class's dispose path, which I should check. A stress test should dispose many instances on several threads while creating new ones, then assert that no exceptions occur and that each handle is freed exactly once.